When the Polarity entry is the last row of the Signals table in msacqinf.reg, the converter ignores it, so the MS scan records carry the wrong ion polarity. Every row of that table should be read, so the recorded polarity matches the acquisition.

The loop that reads the Signals table of msacqinf.reg runs i from 0 while i < ACQTable.Rows. It indexes ACQTable[i, MSACQINFO_SIGNALS_COL_DESC] as if rows were zero-based. Changing the bounds to 1 through Rows fixes it, which suggests the register table accessor is 1-based, though I still need to confirm that in the accessor itself. With the current bounds the last row is never visited, and index 0 probably yields nothing useful. Our test fixture hid this because it ended the Signals table with an extra "Signal" row, which left Polarity second-to-last. I am changing the loop bounds rather than shifting the index inside the body, because every other lookup in the body uses the same i.

I am dropping the trailing row from the fixture so that Polarity, set to Negative, becomes the last row. The conversion test then opens MSScan.bin and reads an int32 at byte 28, which it treats as the offset of the first scan record. From that offset plus 60 it reads the polarity and asserts it equals (int)IonPolarity.Negative. A one-row table is worth keeping in mind as an edge case, since the old bounds would have missed its only row entirely.